The post-hit handling in CofferImpact keeps single-use temporaries: a bool holding the follow-through verdict and a Vector3 copy of the source position. They make the method longer and harder to scan without adding clarity. Tidy them away and keep the behaviour exactly as it is.

The method records the target's health and then stores the result of CofferAttackRules.FollowThrough in a local named result, only to test it on the next line. Further down it copies receipt.Source.transform.position into a local named position, which is used once in the call to CofferAttackPhysics.Displace. Neither local is read anywhere else, so I can fold both into the places they are used. The health capture is different: it has to happen before ConfirmFromVictim runs and is checked later, so I leave it alone.

The one thing to watch is evaluation order. Inlining the position read means it now happens when the Displace arguments are evaluated, not in a separate statement just before. Nothing runs between those two points, so it reads the same value. The FollowThrough arguments and the early return stay the same. This is a pure refactor, so any existing tests of follow-through, bite recoil and displacement should pass unchanged.